The branch explorer option views still reach into Avalonia directly for the hand cursor, and several of them carry a redundant alias for ControlBuilder. The views should get their cursors from the AppUiFramework layer, as they already do for theme and controls, and the leftover aliases should go. This keeps UI code consistent and less tied to Avalonia.

In the replication-source color row, both the visibility toggle and the narrow color strip that opens the picker set their Cursor to Avalonia.Input.Cursors.Hand. This is a direct dependency on Avalonia's input namespace in view code, while theme and controls there already come through AppUiFramework. I'll point both at AppUiFramework.Cursors.Hand. It is probably a thin wrapper that exposes the same hand cursor, so behavior should not change. I still need to confirm it returns an Avalonia Cursor that the Cursor property accepts. I'll use the fully qualified name instead of a new using, so that nothing can be confused with Avalonia.Input's Cursors.

The alias "using ControlBuilder = AppUiFramework.ControlBuilder" is redundant now. Code such as ControlBuilder.Margin.DefaultRight should resolve through the AppUiFramework imports without it. In this file I expect an import of the AppUiFramework namespace itself to cover it, but that needs a compile check. The same alias sits in sibling files under ByReplicationSource and ConditionalFormat, and I'll remove it there too. The main risk is a name clash or an unresolved ControlBuilder in files that lack the broader import, and the build will catch that. There is little worth unit-testing here. A manual check that both buttons still show the hand cursor on hover is enough.